On a first start where the system names no language (the invariant/C locale), the game ends up with no sensible language stored. It should default to English. Setting an unsupported code like "iv" or an empty string should be refused, leaving English in place.

Besides the music value, the current test only checks that the stored language matches whatever Language.CurrentLanguage() reports and that it is not "xx". That says nothing about the case where the UI culture is invariant and the language plugin has never been initialised. In that case the first-init path probably picks up an empty or invariant culture name and stores it, or stores nothing. The fix belongs in the first-init and language-setter logic, which live in other files and still need a look. When the system gives no usable language, they should fall back to "en", and they should keep refusing codes that are unknown or empty.

In the test I force CultureInfo.CurrentUICulture to the invariant culture and clear Language's private static "current" field by reflection, so the run starts from a clean first launch. I then assert "en" both after the first init and after a restart. I also switch the rejected code to "iv", which is the invariant culture's two-letter language code, so the test pins that exact edge case.